The debug console test for unreadable payloads also pins JSON without an events list, arrays of non-objects and truncated JSON to one event on the Undefined tab. The parser is not meant to promise that for those inputs. Keep only the plain-text guarantee.

Today UnreadablePayloadLandsOnUndefinedTab is a Theory over four payloads: "not json", an object with only an "other" key, an array of numbers, and a truncated events object. For each one it expects DiagnosticsConsole.DeserializeEvents to return exactly one event, then reads its fields through GetMessageFields. Only the first payload is plain text. The other three are JSON-shaped input where the single-message fallback is an accident of the implementation, not a contract. The NTService test for ParsingUtilities.DeserializeEvents is being trimmed the same way, dropping its "other" object and truncated-array cases, so both suites should agree on what they promise.

I am turning the Theory into a Fact with one payload, held in a local constant, so the body stays unchanged. A Theory with a single InlineData would work but reads as if more cases belong there. The test should still check that text which is not JSON at all gives exactly one event and lands on the Undefined tab. I am not adding assertions for the dropped inputs. What they should do is left open, and I probably need to check that no other test depends on that fallback.